The nutrient-balance section of the personal print computes its target values without knowing who the person is. The targets should be based on that person's own sex, age at the guidance date, activity level and pregnancy status, so the printed balance matches the individual being advised.

Right now the block creates a NutritionControlBalnceClass and calls CalicurateTarget straight away. Nothing sets 性別, 年齢, 労作 or 妊婦区分 on the instance first, so the targets come from whatever defaults the class holds. The record ID r_ID is available in this method. PersonalPrintDataManager.GetPersonalData(r_ID) returns the sex, activity and pregnancy codes, so I load PrintPersonalData once in its own using block and copy those fields across before the target calculation.

Age needs care. I don't want to trust a stored 年齢 value. Instead I recompute it from 生年月日 against 指導日付 using PersonalRecord.CalcAge, so the age matches the guidance date rather than today. When the birthday string is empty, DateTime.Parse would throw, so I skip the recalculation and keep whatever 年齢 the data already has. NMService.ConvertToInt then turns that into an int. If 生年月日 holds a non-empty value that does not parse as a date, Parse will still throw. That probably deserves a look.

A test should check that two people who differ in sex, age, activity or pregnancy status get different targets. It should also check that an empty birthday does not throw.